Several geometry routines on lines give wrong answers. Horizontal area does not include the closing side from the last point back to the first, even though its comment says an open line is treated as closed by a straight chord. The bisector offset direction is replaced even when the azimuth to the point is missing. The arc-to-arc side test at the line's ends uses the wrong segment's end point. The docs for `Interpolate` say `ux` points left, and the offset comment repeats this, which misleads callers about the sign of offsets. Please correct these so areas, offsets and side tests are right.

In the area routine, the loop adds `seg.V1.x * seg.V2.y - seg.V2.x * seg.V1.y` for each segment. That is the shoelace sum over the edges only. The comment claims the last point meets the first, but no closing term is ever added, so an open line's area is wrong. I will add the cross term for `FinalHLocation()` and `InitialHLocation()` when `GetHSegmentCount() > 0`. For a closed line the final and initial locations match, so the term cancels to zero and no branch on closedness is needed. An empty line adds nothing. A test should check an open L-shape or triangle against the area of its closed form, and also that a closed polygon's area does not change.

In the bisector branch of the offset code, `dAzLocationToPoint >= NLConstants.MISSING_VALUE` looks inverted. The missing value is probably a large negative sentinel, so the comparison holds for ordinary azimuths and also for the sentinel itself. That means `dUx`/`dUy` are overwritten with the sine and cosine of a missing value. Using `NLConstants.IsMissingValue` states the intent directly and avoids comparing floats against a sentinel. In the end-of-line side check, `GetSideOfLine` takes the radius points of `lastSeg` and `firstSeg`, but its location argument comes from `firstSeg.Point2`. The junction where the last segment meets the first is `lastSeg.Point2`, so I switch to that. Tests should cover a bisector offset where the azimuth is missing and where it is valid, and a closed line made of arcs at both ends.

Finally, the `ux` doc on `Interpolate` and the comment before `locOffset.Offset` both say left, when a positive `dHOffset` lies to the right. I will correct both comments. Callers that relied on the old wording probably still need a look.